The reduction applied to a mission's required car count when it becomes a "one ride" mission is hard-coded as 0.2 in two separate places. Designers want to tune this from one spot, so both paths always scale the requirement by the same value.

When a mission rolls result 0, the code sets forOneRide to true and multiplies needCars by a literal 0.2f, then truncates it to int. This happens in two places. The first sets the mission's own fields directly. The second works on a mis object picked at random from a list. The two literals can drift apart, and tuning one-ride difficulty means hunting for magic numbers. I'll point both at one shared value, DailyMissions.oneRideFactor. DailyMissions looks like the natural owner of daily-mission tuning, so I'd rather put it there than add a local constant in this class. That means checking that the field exists in DailyMissions, or adding it as 0.2f so behavior stays the same.

The int cast still truncates. A small needCars can therefore drop to 0, and that was already true before. A test should check that both paths give the same needCars for the same input and honor a changed factor.